Scripts that drive the game by object name keep grabbing the wrong object. When several objects share a name, `Find` takes the first active one, even when that one has no enabled collider and so can't be tapped or dragged. Scripts also have no way to move every object of a kind at once, such as all fruit tagged the same way. A script should reach the object a player could actually touch. `move` should also accept `#tag` to move every active object with that tag.

Right now `Find` collects every loaded object with the given name and returns the first that is active in the hierarchy, falling back to an inactive one. The new scenes being added include jam, cupcakes, cake and others. They spawn many same-named instances, and some of them are active but only decorative, with their colliders disabled. A touch aimed at those does nothing, so the script's tap or drag goes nowhere. I'll add a preference ahead of the existing two: an active object that has at least one enabled `Collider2D`. The plain active object and then any object remain as fallbacks, so scripts that worked before still resolve to something. Because of that fallback, UI or collider-less targets keep behaving as before.

For `Move`, a name starting with "#" will go to `GameObject.FindGameObjectsWithTag`. Only active objects come back from that call, which fits the wording "every active object". If no object has the tag, nothing moves and no error is raised, unlike a name lookup. An undefined tag probably throws from Unity. The command help text should show `move <object|#tag>`. A test should pin down two things: `Find` prefers the touchable duplicate over an earlier active one without a collider, and `move #tag` shifts all tagged objects while keeping each one's z.